This file no longer compiles. ApiDeliveryWorker and its nested Bonus types are now inside the DeliveryMobile namespace, and the order State enum no longer uses the old names. The history screen must build again and still show the organization phone for orders that are not yet confirmed.

The file brings in the worker's nested types with static usings of the bare ApiDeliveryWorker and ApiDeliveryWorker.Bonus. Those usings only resolve while the class sits in the global namespace. Other files are being moved to the fully qualified DeliveryMobile.ApiDeliveryWorker form, and I do the same here. A plain namespace using would not bring in the nested types that this code names without a qualifier.

The history branch compares against State.NotConfirmed. In the reworked enum, the member for an order that is registered but not yet confirmed appears to be State.Register. The renames in other files point the same way: None became Processing, and the Enum suffixes are dropped from BasketItemType and ErrorCode. So I map NotConfirmed to Register. I keep the {Phone} placeholder logic and the IsNullOrEmpty check on AppSettings.OrganizationPhone as they are. I should still check the other State comparisons in this file against the new member names.

A test should pin down two cases for a history entry in the Register state. With OrganizationPhone set, the phone appears. With OrganizationPhone empty, it does not.